In the get-version-number operation, the field holding the caller's completion handler is named `versionNumber`, so it reads like the version value itself. That makes the null check in the reply handler and the call in cleanup confusing. The comment on the connection-handle request also describes its argument wrongly. Both should read accurately, in line with the naming cleanup in the other operations, with no change in behaviour.

Today `GetVersionNumberOperation` keeps the `EventHandler<StringEventArgs>` passed to its constructor in a private field called `versionNumber`. `OnCleanup` invokes it with the stored `args` and then nulls it. `GetVersionNumberCallback` only stores the reply and completes the operation while that field is non-null, which is how a late reply after cleanup gets ignored. With the current name, "if versionNumber != null" looks like "if we already have a version", which is the wrong reading. Renaming the field to `versionNumberCallback` states what it holds. That matches how sibling operations name their handlers, such as `getSwVersionCallback` and `identifiedCallback`.

The field is private, so only this class needs updating: the constructor assignment, the invoke-and-clear in cleanup, and the guard in the reply handler. Separately, the comment in `OnStart` says network index 0 is requested. I believe the argument to `GetConnectionHandleNetwork` is an extended PAN id, so I'll reword the comment to say that. I still want to confirm this against that method's signature before committing the wording. I'm keeping this to a rename plus a comment fix, with no restructuring of the flow. Existing tests should still pass unchanged: the handler fires once, from cleanup after the handle is released, with the reply's string and error. A reply arriving after cleanup does not complete the operation again.